The pause between consecutive camera commands is written as a literal 18 ms at many call sites across the paint menus and control panels. The same goes for the 300 ms wait after the camera-power query. Tuning that spacing means hunting down every copy. I want each of these timings defined once and shared, so they stay consistent and can be changed in one place.

In this black-level clear handler, once the user confirms, the red clear goes out first, then green, blue and master. A hard-coded Thread.Sleep(18) sits between each pair so the commands don't go out back to back. The same 18 appears in the white, gamma, black gamma, flare, detail, matrix and hue clears, in the scene-request path, and in the camera-number polling loops. The camera-power query is followed by a 300 ms sleep. Nothing ties the 18s together, so one could drift from the others unnoticed.

I'll route every such sleep through named constants on Cnalib: SEND_COMMAND_WAIT_TIME for the inter-send gap and CAMPW_REPLY_WAIT_TIME for the power reply. Cnalib already owns the send side, so the constants belong there. Their values must match the current literals exactly, 18 and 300, so behaviour doesn't change. The clear order and pause count stay the same. The comments still say 18 ms and stay accurate as long as the constant holds that value. A test should confirm both constant values and that no literal 18 remains at these call sites.